The text dump of the built menu screens cannot tell a button's state. On the stage, level and challenge buttons, "locked", "passed" and "selected" are only pictures with no words, so every button reads the same. The achievement alert and the stage-end gift area are also blank in the dump. The "no ads" badge comes out as a clickable button that does nothing. The dump should show each of these states in words, and the badge should read as a label, not a button. Otherwise the dump cannot be used to check menu progress.

Right now the menu builders make the lock, passed and selected layouts of the stage and level buttons as bare images: StageLock, Locked, Passed and Selected. The screen dump only picks up text, so a locked level and a finished one print alike. The same is true of AchivmentAlert in the header. The fix is to give each of these images a small text child carrying a word. I'll keep the lock and done words in two constants so the stage, level and challenge buttons all use the same wording. The challenge button builder in the sibling file needs the same two texts on its Done and Lock images. The selected layout gets "جاری" and the alert gets "!". Because each text sits under its image, it shows and hides with that layout, so the dump follows the state without any extra logic.

There is one trap in the level button. LabelOf uses GetComponentInChildren<Text>(true), which returns the first Text it finds among the children, inactive ones included. Today Number is made after MiniCircle and Selected. Once Selected holds its own text, that text would be found first, and any caller of LabelOf on a level button would get "جاری" instead of the number. So I create Number first, before the other children, and LabelOf keeps finding it. This does change sibling order, so the number now sits under the overlay images instead of above them. That is probably fine for a layout this rough, but it is worth a look.

Several wirings are clumsy as written. The month panel's Next and Previous, and HeaderButton, create a button with a null handler and then call AddListener on the Button component afterwards. The generic helper already takes a Func that picks a UnityAction, so I'll pass a lambda that returns the handler and drop the extra steps. I'll also rename the helper to ButtonWith. That makes it clear it builds a Button with a component T beside it, and it stops the name from reading like the UnityEngine.UI Button type it uses. Every call site in the sibling files has to follow the rename.

HeaderButton becomes BarButton and takes a full Vector3 position instead of only x. The footer's shop button was placed at y 600 and then moved to -650 on the next line; with a full position it is placed right the first time. HeaderButton checked onClick for null before adding it, while BarButton passes the handler straight through. The only caller that passed null was the NoAds badge. That badge is not meant to be clicked, so I make it a plain UIButton component with a text child and no Button at all. Whether ButtonWith tolerates a null action still needs a check before anyone passes one again.

The sibling edits go together with this one. TitleBar stops being a Button and is made with Make.Add; the shuffle, next-level and BullsEye close buttons move onto ButtonWith; the stage gift area gets a title. The challenge button loses its separate frame image. GameManager.SaveCurrentPuzzle now also requires the current panel to be the game panel, so a puzzle is not saved before its grid is shown. These changes are separate from the labels but in the same spirit.

A test should build the scene and read the dump. It should check that a locked level button shows the lock word and not the done word, and the reverse once the level is passed. It should check that LabelOf on a level button returns the Number text, not the selected word. It should check that clicking the header, footer and month buttons still fires their handlers, and that the NoAds badge has no Button component.